The two plan-file writers set the seven per-day drawing flags on the plan-drawing object under different member names, and this writer's name no longer matches the other. Both writers should set these flags the same way so the project builds and the flags load consistently.

The loop in this writer runs i from 1 to 7 and reads the cell at startrow, column i + 3. If the text is "连接时间", it sets flag i − 1 to True and tries to read a colour name from seven columns further right into Scalerdaycolor. Any failure in that colour read is swallowed. Otherwise the flag is set to False. This writer reaches the flags through IsDraw, while the second writer uses Scalerdate for the same seven slots. The plan-drawing object is also being brought onto single names elsewhere, such as InteropSheet and ExcelApp. I will set each flag through the object's default indexed property in both writers rather than choose one of the two old names, so there is a single way in.

The colour handling and the Scalerdaycolor name stay unchanged. I still need to check that the plan-drawing class exposes a writable Boolean default property for indices 0 through 6. Any other callers of IsDraw or Scalerdate also need a look. A test should load a sheet with some days marked and check that each index is True or False as marked and that the colours are picked up.